The panel response enum names do not match the commands they answer. Some are generic, some name the wrong table, some are borrowed from an unrelated command. The IO hardware config table command should expect responses named for the command itself (UpdateFlashIOCfgTable), so the request-to-response pairing is clear and harder to get wrong.

Today the IO config table command declares ServerPacketType.UpdateFlashIOCfgTable. It expects PanelPacketType.IOHwConfigTableSuccess (commented 102) on success and IOHwConfigTableFailed (103) on failure. The PanelPacketType members are being renamed across the controllers so each response is named after its request plus _Ack or _Nack. Examples are UpdateFlashUserTable_Ack/_Nack and UserControlCommand_Ack/_Nack. This command's pair becomes UpdateFlashIOCfgTable_Ack and UpdateFlashIOCfgTable_Nack. I keep the 102/103 comments because the underlying codes should stay the same and only the names change. I'm not adding aliases for the old names, since that would leave two spellings for the same wire value.

The enum itself has to be renamed to match. Every other reference to the old IOHwConfigTable* names, such as response dispatch or parsing code, probably needs a look too. Otherwise the build breaks. A test should confirm this command's SuccessResponse and FailedResponse still map to numeric values 102 and 103.